The block item script in the level UI has naming slips that make it harder to read and search. A local in Start uses an underscore prefix as if it were a field. The pooled object fetched when spawning a block is spelled "freeChuck" instead of "freeChunk", and that typo appears in the debug log message. I'd like these names cleaned up so they match the rest of the code and the log reads correctly. Behaviour should stay exactly the same.

In Start, the level's UiBlocks entry matching ChunkId is stored in a local named _blockInfo. Its Ammount sets ChunksMaxAmmount, which then seeds _chunksUsedAmmount and the AmmountText label. The leading underscore suggests a field, and the class already uses that style for real fields such as _chunksUsedAmmount. So I'm renaming the local to plain blockInfo to keep the two kinds of names apart.

In the spawn branch, which runs only while _chunksUsedAmmount is above zero, the result of PoolManager.Instance.GetFreePoolItem<Transform>(ChunkId) is called freeChuck. That variable is null-checked, logged, moved to the mouse's world position with z set to 0, activated, and searched for a MinionBase. I'll rename it to freeChunk at every use. The log text changes from "freeChuck:" to "freeChunk:", which is the one visible difference. Anyone filtering console output for the old string will need to update their filter.

I'm keeping the wider cleanup out of scope. Fields like ChunksMaxAmmount, AmmountText and _chunksUsedAmmount also carry the "Ammount" misspelling. The level data exposes Ammount too. Renaming the public members could break serialized inspector references and callers in other files, so those would need their own check. Both renamed variables are locals, so nothing outside these methods can refer to them.

The existing risk stays as it is: Find can return null when no entry matches ChunkId, and Start then throws. A quick play-mode check that dragging a block still spawns it, counts down, and activates minions is enough, since the logic itself does not change.